The debug-menu test presses F1 and F6 and checks their effects straight away: the touch input module forced active, and the test campaign set up. With key presses that can now be held for a while, the test should keep the old behaviour. Each key should be tapped with no game time passing, so these checks still read the state the key alone produces.

The test chooses map 1002 in the debug dropdown, then calls global::Player.Press for F1 and asserts that the EventSystem's TouchInputModule has forceModuleActive set. It then presses F6 and checks MySceneManager.Test and the campaign config ID "10011". Other tests are moving to holding keys for a span of frames, and one file writes its own 0.1-second hold. So Player.Press probably now takes a duration, or will run the loop while a key is held. For these debug shortcuts, letting the game advance is not wanted, because scene loading or other updates could change what the asserts read.

I will pass an explicit 0f hold to both calls rather than rely on whatever the default becomes. That states the intent right where the call is made. I still need to confirm that a zero duration means press and release with no frames run, and that F1 and F6 still register that way. The test should keep pinning down the three assertions exactly as they are.